The Numbered class, which splits a command-line word such as "-i90-123" into a head and trailing digits, stores its pieces in fields named f, ft, pt, s and st. Nobody can tell from these names which one is the head, the trimmed head or the inner digits. The doc comments have to spell out the mapping again and again, and reading trimmed_sequence or parameter() means keeping a private glossary in mind. I want these fields to have names that say what they hold, and the comments to use the same names. Behaviour, output and exit codes must not change.

Right now Numbered takes a word, counts its trailing ASCII digits with trailingNumbers, and stores the digit run in s and everything before it in f. trimmed_sequence then drops the last character of f and keeps that as pt. It looks for digits at the end of pt. If it finds some, it splits pt into st (the inner digits) and ft (what comes before them). If it finds none and an explicit final was given, it takes a fallback branch: st takes the old s, ft takes f, and s becomes final.ToString(). parameter() returns ft or f depending on trimmed. number() parses s, and the sub-number method parses st only when trimmed is set and otherwise returns NOT_CONVERTED. The logic is easy enough to follow. The names are not. The doc comments already work as a decoder ring, for example "f = "-i90-", pt = "-i90", st = "90", ft = "-i"", which shows the names are failing.

So the fix is a rename. f becomes head, s becomes digits, pt becomes trimmedHead, and the pair produced by the trim becomes subHead and subDigits. The "sub" prefix matches the existing sub-number accessor and the sub_number local, so the inner pair reads as a unit. I thought about splitting the class or giving the fallback branch its own fields, since it reuses digits for final's value. That would change structure, and I want this step to be mechanical and easy to review. I keep the snake_case counters such as non_number_length and trimmed_sequence_length as they are, because they already say what they hold.

The doc comments need the same update. The "-i90-123" example gets rewritten in the new names. The constructor summary now says digits holds the trailing digits and head everything before them. The parameter() summary refers to subHead. The inline note about the exception when the whole word was digits stays, reworded to say head is empty. All the renamed fields are private, so nothing outside the class should need to change. I'll still build to be sure. Neighbouring code gets the same kind of cleanup at the same time: locals in the main argument loop and in the buffer/line-count checks get clearer names, and `(count > 0) ? true : false` becomes `count > 0`. None of that touches Numbered's public surface.

The risky spots are the lines where one name is read and another written in the same statement. In the fallback branch, subDigits must take digits before digits is overwritten with final. In the constructors, digits and head must come from the same non_number_length split. Swapping the order in the fallback branch would quietly lose the original tail, so I'll check that block carefully.

Tests should pin down behaviour across the rename. For "-i90-123", trimmed_sequence returns true, parameter() gives "-i", number() gives 123 and the sub-number gives 90. Before trimming, parameter() gives "-i90-". When there are no inner digits and an explicit final is given, the sub-number should equal the original trailing number and number() should equal final. A word with no inner digits under the single-argument constructor should leave trimmed false, with the sub-number at NOT_CONVERTED.